The add and edit forms for classes, students and courses crash with an unhandled exception when Save or Update is clicked and the major, class or teacher drop-down has no selection. That happens when the list is empty, or when an edited record's stored value is not in the list. The user should instead get a message asking them to pick a value, stay on the form, and have nothing saved or overwritten. Separately, opening the student or teacher edit form for a record with no stored photo fails partway and leaves fields such as the memo blank. It should show the whole record, just without a picture.

In every add and edit form that takes a foreign key from a combo box, the save handler reads SelectedValue and calls ToString on it directly. That is cb_classSpecialFieldNumber for classes, cb_studentClassNumber for students and cb_courseTeacher for courses. One existing comment in the class edit form already notes that SelectedValue is null when the list is empty and nothing is selected, and that ToString then throws. The same null also appears when a stored record points at a major, class or teacher that the bound list does not contain. The click handler then dies with a NullReferenceException instead of telling the user what is missing.

The fix I want matches the checks the handlers already make for empty text fields. If SelectedValue is null, show a message ("请选择所属专业!", "请选择所在班级!" or "请选择上课老师!"), put focus on the combo box and return before anything reaches the BLL. I'm deliberately not falling back to the first item in the list. On an edit form that would silently replace the stored value with an unrelated one. The test therefore has to check both that the form stays open and that the record still holds its old value afterwards.

The second problem is in the student edit form's Load. It wraps studentPhoto in a MemoryStream and calls Image.FromStream without checking it. A null array makes the MemoryStream constructor throw, and an empty array is not a valid image. Either way Load stops before the telephone, email and the fields after them are filled. I'll skip the image when the buffer is null or has zero length, and keep the existing comment about why the stream stays open. The teacher edit form probably has the same pattern with teacherPhoto and needs the same guard, so I still need to check it.

Testing these paths is harder because the handlers now end in a modal MessageBox, and the test class's own summary says it avoids clicking such buttons. I'll add a helper that starts a WinForms Timer before PerformClick. The timer's Tick still fires inside the modal loop. It closes every modal form in Application.OpenForms and counts them. This probably depends on the message box appearing there as a modal Form under the runtime the tests run on. Counting the boxes lets each case assert that exactly one warning appeared, not zero and not a cascade. I'll also update the class summary to describe this.

For the add forms, I fill the required text boxes with "ZZ9" so that the earlier empty-field checks pass. Then I set the single ComboBox's SelectedIndex to -1, click Btn_Add, and expect one message, a still-visible form, and no "ZZ9" row afterwards. For the edit forms, I insert a class, a student and a course whose foreign key is "ZZ-none", which cannot be in any list. Then I click Btn_Update, expect one message, and verify each field still reads "ZZ-none". The student in that case also has a null photo, so the edit form has to load for it at all.

A separate test covers the photo guard with both shapes: a student with a null photo and a teacher with an empty byte array. It asserts that the memo text box still shows "备注", which only holds if Load ran past the image code. Every test deletes its ZZ rows in finally blocks, including the ZZ9 ones in case an add slips through, so a failure does not leave data behind for other tests.